The version-comparison helpers in CoreFrame (Common, Common1, DateCode, BiosEc and IsFirmwareNewer) are harder to review than they should be. Their return flag is called `converge`, which says nothing about what it means. In the EC "R…T…" comparison inside IsFirmwareNewer, the two index variables are named the wrong way round: the one called "Local" holds the position in the network string, and the other way round. I'd like these helpers to read clearly so that future fixes to update decisions are less error-prone. Every update/no-update result must stay exactly as it is today.

Each comparison helper builds a boolean named `converge` and returns it. That value is whether an update should be offered. It becomes true when the local value is missing or older. When the local value is newer, it becomes `over`. It becomes false when the values are equal or `open` is off. The word "converge" explains none of this, and readers have to work out its meaning from every assignment. Calling it `result` is neutral and matches what it is: the value the method returns. In every function I only rename it. I don't reorder or merge any branches, including the redundant `else if (!open)` and `else if (local == null)` checks, so the logic stays line-for-line the same.

The more important spot is the EC comparison in IsFirmwareNewer, for strings that start with "R" and contain "T". Today `o_Local` is assigned `ec_ver_Net.IndexOf("T")` and `o_Net` is assigned `ec_ver_Local.IndexOf("T")`. Each is then used consistently with the string it was taken from: `o_Local` slices `ec_ver_Net`, and `o_Net` slices `ec_ver_Local`. So the code works, but only because the wrong names cancel out. Anyone who "fixes" a single use to match its name would break the comparison. I'm swapping the names so that `o_Net` is the T position in `ec_ver_Net` and `o_Local` is the T position in `ec_ver_Local`, and updating every substring to match. No substring changes its start, length or target string.

I considered adding more comments here, or factoring the R/T parsing into a small helper. Comments would sit next to names that still contradict them, which is worse than fixing the names. A helper would be a real structural change in a method with a lot of branching, and I want this pass to stay purely cosmetic so that it can be trusted without re-deriving every result. The empty `catch {; }` blocks become `catch { }`. The stray semicolon is an empty statement with no effect, so exceptions are still swallowed and the method still returns whatever `result` held at that point.

Edge cases I'm careful not to disturb are these. In Common and Common1, a missing local segment counts as zero. A parse failure in Common, Common1, DateCode and BiosEc still falls into the catch and returns the current `result`. For the EC path, the T can sit at different positions in the two strings, for example a one-digit major on one side and a two-digit major on the other. That is exactly the case where the swapped names mattered, so I check that each index still pairs with its own string. I'm not touching the assumptions the EC code already makes about non-empty strings and a leading "R".

In related code, the same readability pass simplifies `x ? false : true`-style ternaries into direct comparisons. It also drops the redundant `.ToString()` on attribute values that are already strings. Those changes are also meant to keep behavior the same, and nothing else should need to change for the renames here, since they are all local variables.

Tests should lock in current behavior rather than describe new behavior. For Common and Common1 they should check: null local gives true, open false gives false, equal versions give false, an older local gives true, and a newer local gives `over`. For Common1, a newer local with a different device name should give true. For DateCode and BiosEc, the cases are the three orderings, including the leading-F trimming for "ec". For IsFirmwareNewer, the key cases are R…T… pairs whose T positions differ, covering equal, differing-major and differing-minor versions.